The graph specification view has no constructor that prepares it for use. Its styles, tooltips and event handlers are never applied, and it is never attached to its view model. The result is an unstyled form whose controls are not bound and whose commands do nothing. The view should come up fully wired to its view model when it is created.

The partial class `GraphSpecificationView` already has private setup helpers: `InitializeStyles` (it sets, among other things, the root layout group's back colour), plus tooltip, eventing, binding and command helpers. Nothing calls them when the view is built, so the view never gets its `ViewModel`. I probably also need to check whether the designer's `InitializeComponent` is already called from the designer partial or must be called here first. The main fix is a parameterless constructor that runs the setup in a fixed order. First styles, tooltips and eventing. Then it gets `GraphSpecificationViewModel` from `_mvvmContext`, assigns it to `ViewModel`, and registers the view itself as a service. Last, it builds the typed fluent API once and passes it to both `InitializeBindings` and `BindCommands`.

The order matters. Bindings need the view model resolved, and the service registration should happen before anything the view model triggers that might look up the view. I use the fluent API from `OfType<GraphSpecificationViewModel>` so bindings are type-checked, rather than untyped string bindings. A test should create the view and check three things: `ViewModel` is non-null, the bound properties reflect changes in the view model, and invoking a command reaches the view model.